The field that holds the current item's ID across the editor panels has an unreadable name, BAAABABA1908. That makes the load and reload paths hard to follow. It should get a descriptive name that says it is the loaded record's ID. Behaviour must stay exactly the same.

In this picture panel, the load routine suspends layout and stores inParentID in BAAABABA1908. It then clears the shared parameter collection AABBABAB457 and adds "inItemID" from that field before raising OnFillTable for ImageTable. After the two updates in the save path, it calls ABBBABBB1927 with the same field to reload from the database. The field is probably shared by the other panels too, since they assign and read it the same way for their own tables. So I am renaming it to recordId everywhere in one pass rather than adding a local alias in this file.

This is a pure rename. The parameter name "inItemID", the order of clear and add, and the reload flag all stay as they are. The field's declaration, probably in a common base, still needs a look, and so does any other reference to the old name, or the build breaks. The best check is that everything compiles and each panel still reloads the same record.